The test harness writes seeded tables into a hard-coded "1.1.x" folder under the data directory. If the game's versioned buffer folder name is anything else, those overrides are silently ignored. Test fixtures should always land wherever the game actually reads its version buffer.

GameHost.Boot finds a free port and creates a "1.1.x" subfolder in the data directory. It then writes system.txt there, with the 127.0.0.1:8090 address replaced by that port. The economy and level tests also write their table overrides into the same literal folder. The game probably reads from the folder named by GH_Application.mVersionBufferFolderName. The literal "1.1.x" only works while that name happens to match it. If the version changes, the game stops seeing the redirected system.txt and the seeded level, shop and locale tables, and the tests break or test the wrong data.

I'll reference GH_Application.mVersionBufferFolderName directly instead of adding a test-side constant, since a copied constant would drift the same way. Boot must use it both for creating the directory and for writing system.txt. I'll make the same swap in EconomyTests and in every LevelTests helper and test so that nothing is left pointing at the old path. A useful check is a test that boots and confirms the game picks up the rewritten port from the buffer folder.